Several Form1 menu entries do nothing when clicked: the bus road buffer item, "Export layer to csv", the item that opens the source export dialog, and the Gebzeh population item. The handler code for them is there, but it never runs. Clicking these entries should perform their actions again. Users depend on the CSV exports and the buffer and population tools, and at the moment these fail without any message.

The subs BusroadToolStripMenuItem_Click, ExportLayertocsvToolStripMenuItem_Click, ToolStripMenuItem10_Click and GebzehToolStripMenuItem_Click have the standard event signature, but nothing connects them to the menu items' Click events. They have no Handles clause, and I should check the designer file to confirm it doesn't wire them with AddHandler. Because of that, the menu entries are inert. The same thing happens elsewhere in Form1: Form1_LocationChanged, Form1_Resize and the TabView handlers for CellParsing, SelectionChanged, DataError and KeyDown are also missing their bindings. So I am fixing all of them together, not just this file.

I am using a Handles clause on each sub instead of AddHandler calls in Form1_Load. Handles is the usual VB way for controls declared WithEvents, and it puts the binding next to the handler. The catch is that a Handles clause only compiles if the designer declares each field WithEvents. I need to check this for BusroadToolStripMenuItem, ExportLayertocsvToolStripMenuItem, ToolStripMenuItem10, GebzehToolStripMenuItem and TabView. I also have to make sure nothing else wires the same events, or the handlers would run twice. For example, if GridView-building code attaches handlers to TabView, it probably needs a look. A test should click each menu item and confirm its action runs exactly once.